The idle system does nothing. Coming back to the game never offers the money earned while away, and the upgrade cards in the idle screen show no level or price and cannot be bought. Players should see a popup on return with the income earned since they last collected, and be able to take it as is or watch an ad for a multiplied amount. The cards should show each upgrade's current level, price and whether it is affordable or maxed. Buying should take the coins, raise the level and give feedback, and the cards should stay in step with the coin balance.

Every method in IdleController is an empty body today. Initialize, LoadData and SaveData do nothing. CalculatePassiveIncome returns 0, IsEnoughMoneyToUnlock returns false, and the popup, collect and card handlers never run. The two rewarded-ad keys are declared but never assigned. The UI side still points elsewhere: IdleUi subscribes to BalanceManager and IdleModel, and IdleCardUi has empty InitCard, OnClickButton and UpdateCard methods. So nothing joins saved idle levels, the money handler and the screens. I want the controller to own this logic and the views to only listen to it.

Loading creates an IdlePlayerData and loads it, and saving delegates to it. Initialize runs the base setup, builds the cards from gameData.idleCardConfigs, and subscribes to MainMoneyHandler's UpdateBalance. Income counts whole minutes since lastReceivePassiveIncomeTime, times the modificator of the money idle type at its current level, then rounds. Partial minutes are truncated on purpose. If the device clock moved backwards the minute count goes negative, so CheckIdlePopup has to return for any income at or below zero, not only at zero. That check also keeps the popup from opening with nothing to collect.

The popup is taken from ScreensManager and filled with the amount. I subscribe to both collect events when showing it and unsubscribe in HideIdlePopup, so a second popup later does not run the handlers twice. A plain collect uses a multiplier of 1. The increase path goes through AdvertisementManager.ShowVideo with INCOME_REWARDED_KEY and collects gameData.idleMoneysAdMultiplier times the amount only on success. A failed ad leaves the popup open, so the player can still take the base amount. Collecting adds the money, resets the timestamp to now, and saves. Card purchases call playerData.IncreaseLevel without a SaveData call of their own, so I still need to check whether levels persist through that path or some other save.

Each card's state comes from its config and saved level: LockedMax at max level, Unlocked when affordable, otherwise Locked. UpdateCards writes state, level and price into dynamicData and raises UpdateCardsEvent. OnTryBuyCard repeats the max-level and money checks. A click can arrive from a card whose state is stale, and IdleCardUi leaves the button interactable for Locked cards, so a failed attempt needs the fail impact and sound rather than a silent return. A successful buy removes the price, raises the level, plays the level-up feedback and refreshes.

Instead of IdleUi listening to the balance and working out affordability itself, the controller reacts to balance updates and the view listens only to UpdateCardsEvent. The affordability rule then lives in one place. The balance is written after its listeners run, so refreshing inside the handler would read the old value. I defer it with DelayManager's ExecuteInOneFrame. IdleUi's Show and OnEnable both subscribe, so each removes the handler before adding it. GetCardForType finds a card by its type, and IdleCardUi renders the update data, using the disabled sprites whenever the card is not Unlocked. The Belnetor.AgarSimulator import gives way to the demo resources, sound and taptic namespaces.

Tests should pin down several things. Income is zero under a minute and negative for a past timestamp in the future, and scales with the money level's modificator. A failed ad neither collects nor resets the timestamp. Collecting resets the timestamp so a second check shows no popup. A maxed or unaffordable card is refused without spending. Card states change after a balance change once the deferred frame has run.